The Games page only gets the catalog when the user asks for it, and the recent-games list can hold ids that aren't in the catalog. The page should get the catalog (remote manifest, or the embedded fallback) once ready, with recents kept to catalog games.

Right now the bridge doc comments say `Games` is pushed after the user requests the catalog from the Games page, carrying already-resolved entries. They say `RecentGames` is pushed at navigation through AddAdditionalContentToDocument, or through the queue's RecentGamesChanged. Because of that, recent ids can reach the page before any catalog exists, and nothing prunes them against it. I want the host to push `Games` once the page signals readiness and the catalog has loaded, trying the remote manifest first and falling back to the embedded copy. `RecentGames` should then go out alongside it, filtered to the catalog's ids, and again whenever a launch of a catalog game is recorded.

The record shapes stay the same, so the page's message handling probably needs no new types. The push wiring on the host side does need to move, and I still need to check how the page signals readiness. The comments here need rewriting so they match the new behaviour. Tests should pin three things. `games` arrives without any user request. `recentGames` never contains an id missing from the catalog. A launch of a catalog game re-sends recents.